The shop tests reach items through names built from the item-type enum, like "Item_ENERGY" or "Item_CHEST_EPIC", and they press items without first opening the panel that holds them. Real players cannot do that. They open the upgrades, items, coins, diamonds or hero panel first, and each item has a readable name of its own. The tests should drive the menu the same way: open the right panel, then act on items by those names. That way the tests check what players can actually reach, not objects that only exist because of how the scene is put together.

The `Menu` helper starts a fresh game, loads `UserData`, applies a setup callback, saves, and waits 0.1 s, which leaves the menu on whatever screen it opens with. Every test then presses or touches objects by name straight away, for example "press Item_ENERGY OnBuy" or "touch NextCharacter". The `Item` helper prefixes "Item_" and looks the object up with `GameObject.Find`. Those names come from the scene builder, which names each shop item "Item_" plus the enum name with its "EIT_" prefix cut off.

`GameObject.Find` only returns active objects. If the shop panels start hidden, as they do in the real menu, a lookup either fails or only works because the panels happen to be active. Either way, the tests do not show that an item is reachable through the UI. The fix has two parts. Each item gets an explicit, readable name passed to the builder's `Item` method, such as "EnergyUpgrade", "SkipMission2", "GrenadesRefill", "ShopMysteryBox" and "ChestEpic". And `Menu` takes an optional panel name and presses `MenuManager`'s On<panel>Panel handler before returning.

I make `panel` the second parameter of `Menu` and move `prefs` to the end. Most tests want a panel, and only the persistence tests need custom prefs, so those now pass prefs as the fourth argument. I could have kept "Item_" plus the enum suffix and just opened panels, but the enum-derived names tie the tests to enum spellings instead of to how the scene is actually laid out. With explicit names, the test helper `Item` becomes a plain `Find(name)`. In the builder, the chest names come from `ChestManager.EChestType`; that should yield ChestDaily, ChestRare and ChestEpic, though I still need to confirm the enum's member names match. The chest prices, 1000 doubling four times, are the same as the old running doubling from 500.

Some cases need care. `ItemShopTakesCoinsForUpgradesAndItems` buys an upgrade and then refills, so it opens ShopUpgrades first and then presses `OnShopItemsPanel` before the grenade, mystery box and skip-mission buys. If the upgrades panel stays active alongside items, that is fine, but the test should not rely on it. `PaidPurchaseGrantsItsPack` picks ShopDiamonds for products starting with "Diamonds" and ShopCoins otherwise, so the DoubleCoins case opens the coins panel. The hero tests open Hero. The bonus-level `UpgradeBuy`/`UpgradeUse` buttons sit on the 3D front object, not in a panel, so those calls pass no panel. `ChestsPersist` reopens the menu with ShopItems on the second start so that `Slot_1_2` can be found.

Because the tests refer to items only by name, every scene-builder item must get the name the tests use. That includes "SkipMission1" through "SkipMission3", built in a loop from `EIT_SKIPMISSION_1 + i`, and "RocketsRefill" for the refusal case. The upgrades keep a max level of 6 and the refills keep their prices. The builder also changes elsewhere: the missions list object is no longer parented under its panel, and the bonus-level buy costs are now computed as 2000 << i. I should check that the third tier's cost still matches what the game expects. Any other tests or tools that look up "Item_" names need the same rename, which still needs a search.

The tests should pin down several things. Each item can be found and bought once its panel is open. Upgrade price text and level markers update after a purchase. Refusals leave coins untouched and show "Not Enough Coins" or "Mission 1 Is Done". Chest inventory and slot state survive a restart. The coin and diamond packs resolve inside their own panels. The coin arithmetic in the first test stays at 20000 minus 1000, 500, 2500 and 1000, and the stored "coins" pref must match `UserData.coins`.